The app has no screens of its own for paying. A guest cannot enter a bank card (number, expiry date and CVV) with per-field errors, cannot go through a payment gate's web page inside the app, and cannot pick among available payment methods or manage saved cards from the profile. We want these screens, built on our usual screen base. The resource table the Android code compiles against has to know their layouts, views and theme. Leftover entries for the loyalty screens (card screen, points toolbar, code input) should be cleaned out of it.

This file declares the app's resource constants as partial classes of Resource. It has Id, String and Layout sections, a second Style block holding OrangeThemeActionBarTheme and BlueTheme, and a separate trailing partial Resource block for the loyalty screens. That block holds a Color, a Drawable, Ids such as card_image, qr_code_container and code_input, the activity_card, toolbar_points and input_code_fragment layouts, and a Menu with app_toolbar_menu. The new payment screens look up views and layouts that the table does not yet declare. BankCardInputFragment reads card_date, card_cvv and card_save_button and inflates bank_card_input_fragment. PaymentWebFragment inflates payment_web_fragment.

I'll add those Ids plus multicard_text to the existing Id section. The new layouts, including view_multicard_text, go into the Layout section next to the other fragment layouts, so I don't open yet another partial block. I'm also adding a Style section with RedThemeActionBar. Because the class is partial, it can sit beside the existing Style block. The fragments also use card_number, cvv_about, web_view, list_container, title_text and list_fragment. I'm not declaring those, so they are probably already defined elsewhere, but that needs a look before building. I'll also check that none of the new values clash with constants already in the table.

I'm dropping the whole loyalty block. Before I do, I need to search the project for remaining uses of activity_card, toolbar_points, input_code_fragment, app_toolbar_menu, n3Grey, receipt_border and the loyalty Ids. Any such use either has to go or has to find the constant in another partial declaration, or the build breaks. The main check is a build. After that, a quick run should open the card form and show errors on the right field, and the gate page should load and close properly.